The condition row editor no longer fits the rest of the code. The value-kind and compare-operator names it switches on were renamed in the domain (for example, the date, number, boolean and identifier kinds, and the two "touched/untouched" operators), so the component refers to members that no longer exist. Separately, the multi-select shown for code-list fields hands MudSelect callbacks whose delegate types do not match what the component accepts. That breaks the list case when it renders. The editor should build again and render every field kind, including multi-value lists, without errors, with the same Turkish hints and labels.

Today the editor picks its value input from `Selected.Tip`. A date field that is not in a numeric-value operator gets a `MudDatePicker` for the first value, and again for the second when `Info.ValueCount == 2`. Code-list fields get a multi-selection `MudSelect<string>`. The placeholder text is chosen by a switch over `ValueKind`, the valueless hint by a switch over `CompareOperator`, and `AsDate` parses stored text with `FieldValueParser.Parse(text, ValueKind.Tarih, false)`. All of these still use the old Turkish member names: `Tarih`, `Sayi`, `Mantiksal`, `Kimlik`, `IsNullOrEmpty`, `IsNotNullOrEmpty`. The domain now uses `Date`, `Number`, `Boolean`, `Guid`, `Untouched` and `Touched`. The new row conversion code already switches on `ValueKind.Text/Number/Date/Boolean`, so the rename is settled and this file has to follow it.

The fix here is a straight rename with no change in behaviour. The date branch, the second-value date branch and `AsDate` move to `ValueKind.Date`. The placeholder switch maps `Number`, `Date`, `Boolean` and `Guid` to the same strings as before: "tam sayı" or "1500,23" depending on `IsInteger`, "gg.aa.yyyy", "Evet / Hayır", and the zero GUID. The hint switch maps `Untouched` to "eklemede boş, güncellemede değişmemiş" and `Touched` to "eklemede dolu, güncellemede değişmiş". I could add aliases in the enum instead, but that would keep two names for one meaning across the domain. Updating the callers is cleaner.

The multi-select problem is less visible. This component builds its tree by hand with `AddComponentParameter`, so the compiler never checks parameter types. `SelectedValuesChanged` is currently built as `EventCallback<IReadOnlyCollection<string>>`, and `MultiSelectionTextFunc` is built as `Func<IReadOnlyList<string>, string>`. The MudSelect version in use probably declares these as `EventCallback<IEnumerable<string>>` and `Func<List<string>, string>`. When the delegate type differs, parameter assignment fails at render time, and only for list fields. So I will build the callback with `IEnumerable<string>` and the text func with `List<string>`, keeping the "N değer" text. `MultiChanged` must accept an `IEnumerable<string>`. I need to check its signature, and probably widen it, since a method taking `IReadOnlyCollection<string>` will not bind to that factory overload. If `MultiSelect` is typed more narrowly than the parameter it feeds, it may need a look too.

One edge case is `MultiSelectionTextFunc` receiving an empty list. `Count` then gives "0 değer", which is acceptable. `AsDate` still returns null for blank or unparsable text, so a half-typed date never throws. Numeric-value operators on date fields, such as length checks, still fall through to the plain text box because of the `!Info.NumericValue` guard.

Other places that use the old enum names need the same rename. Likely spots are the field value parser, the operator catalog and any row editor helpers, and I should search the solution rather than assume. The new control editor page and the row conversion rely on this component rendering cleanly, so it has to match them.

For tests, a bUnit render of the editor page should exercise a code-list field and confirm that the multi-select renders and that choosing values updates the row without a parameter-type exception. It should also render a date field and check that the date picker appears for both values of a two-value operator. Finally, it should render the `Touched` and `Untouched` operators and pin the hint texts, so a later rename cannot silently change what users read.